The event-log parsing code calls Language.GetTrad with bare numbers such as 8, 9, 10, 11, 7 and 201. Nothing at the call site says which translated string each number means. In the protection-effect patterns, the parsed skill is always Language.GetTrad(8), and a reader has to look up the translation table to learn that this is the protection skill name. This makes the parsers hard to review, and a mistyped index is easy to miss. Every translation lookup used by the parsers should name the string it wants, and parsing behaviour should stay exactly as it is.

Today the pattern table registers several "protection effect" sentences. These cover "You received the {1} damage inflicted on {2} by {3}…", "{1} received {2} damage inflicted on you by {3}…" and the "by {4}'s {5}" and "by a {4}" variants. Each one fixes Element.Compétence to Language.GetTrad(8) through an EventLogParsedElement. Some also pin Défenseur to Joueur.YOU, CompétenceComplément to Joueur.YOU, or Attaquant to Constantes.INCONNU. The comments even say "Compétence Language.GetTrad(8)", which tells the reader nothing about what the value is. Elsewhere the same habit repeats. Critical-hit stripping uses GetTrad(9,true), and in one file GetTrad((short)9, true). The Mantra de Clémence remap reads GetTrad(10,true) and GetTrad(11,true). The summon-prefix strip uses GetTrad((short)7, true). The parse-failure message box uses GetTrad(201).

The cause is simply that the translation indices were never given names. Each caller hard-codes the integer. The (short) casts in one file suggest GetTrad takes a short index, and the callers disagree on whether to write the cast. Nothing ties index 8 in one file to index 8 in another. A typo would only show up as a wrong string at run time.

I'll give Language a set of named index constants, one per string the parsers need, and use them at every call site. The names are protection, critical hit, the two Mantra de Clémence strings, invocation, and parse error. An enum would also name them, but GetTrad's existing parameter is a numeric index. Named constants typed to match that parameter let every call keep going through the same overload, with no casts or signature changes. Keeping the constants on Language keeps the index next to the lookup that consumes it. A local constant per parser class would scatter the same numbers again.

The constants must hold exactly the current values, so that parsing output does not change. Protection must be 8. Critical hit must be 9, the Mantra strings 10 and 11, invocation 7, and parse error 201. I also need to keep the second argument where it exists today. The defender check in one parser calls GetTrad(9) without true, but its replacements use true. I'll preserve that asymmetry as it stands rather than fold it into this rename, since changing it would alter matching. The constant type should let the existing (short) call sites compile without a cast. That probably means declaring them as short.

Every other GetTrad call with a literal index in the parsers needs the same treatment, including in files I'm not touching in this pass. Any remaining numeric calls still need a look so the naming is consistent. The comments that quote "Language.GetTrad(8)" should name the constant instead. A few comments elsewhere still refer to "translation 9" or "translation 7", and they should probably be checked too. If translation files are ever renumbered, the constants become the single place to update.

A test should feed each protection-effect sample line from the comments through the parser. It should assert that Compétence equals the translated protection string and that the fixed elements (YOU, INCONNU) are still set. It should also check that each named constant equals its old numeric index. A critical-hit line such as an attacker name carrying the marker followed by "!" or " !" should still be stripped and flagged critical. A malformed line should still produce the same parse-error message.